Starting a dungeon battle with boosts the player doesn't own should charge each boost at its store price. Today the start test passes no boosts, so gold spending at battle start goes unchecked. The test should show two unowned boosts costing their gold.

The dungeon event start test logs in, records stamina and gems, and calls DungeonEventPointStart with an empty boost list. It then checks that one stamina point is spent and that the first-clear rewards are gems and item 1011. Nothing covers the path where a boost the player lacks is bought at battle start, so a wrong or missing gold charge would go unnoticed. Other store flows are being covered by a new gem store test alongside this one.

I'll pass two boosts, "1011" and "1021", which the player doesn't own. Each costs 100 gold at store price, so I'll record gold before the start and assert it drops by exactly 200. I'm adding this to the existing test rather than writing a new one, because the stamina and reward checks already hold there. Adding the boosts should not change the stamina or reward assertions. The one thing I need to confirm in the data is that the test profile owns neither item and has at least 200 gold.